Resuming a download wrongly throws away partial progress. If the locally held size differs from the remote size at all, the partial files are deleted and the download starts over. Partial data that is still smaller than the remote file should be kept so the download resumes. Only local data that exceeds the remote size should trigger a restart.

Right now, after the remote size comes back in fileSize, the check compares it with singleFileDown.FileSize. Whenever fileSize is not -1, the local size is nonzero and the two differ, it calls SystemDownHelper.DeleteDownFile with the temp and cfg extensions. An interrupted download almost always holds fewer bytes than the remote file. So the "differs" test fires on exactly the case resume exists for, and every restart begins again from zero. The fix is to narrow the inequality to "local greater than remote." That is the one case where the partial data can't belong to the current source. The -1 guard for an unknown remote size and the zero-local skip stay as they are. The comment also needs rewording: FileSize now reads as bytes already received, not a known total.

Tests should pin down four cases. A local size below the remote size keeps the files. A local size above it deletes them. Equal sizes keep them. A local size of 0 or a remote size of -1 never deletes. One caveat: a source that changed but is still larger won't be caught here. I should check whether some other part of the code detects that.